There is no end-to-end test of the AutoUpdatePackage command-line tool, which takes a package and a Fixups.xml and writes out a fixed package. The fixture for such a test needs a package with a shortcut, an isolated COM configuration and a group-policy registry value. The existing analysis tests already know how to build a minimal .appv, but only inside their own class, only into their own temp folder, and with no way to add an extensions-configuration section to the manifest. That package builder should be reusable from other test classes, so the new tool test does not have to copy it.

AnalysisTests builds its test packages with private helpers. Manifest takes an extensions string and wraps it in a fixed AppxManifest: Identity, Extensions, and one Application for the Widget target, closed right after Applications. MakePackage zips that manifest together with a fixed FilesystemMetadata.xml, the embedded Registry.dat resource and the given payload files, and it writes the .appv into the instance field _dir. The Widget constant and ShortcutXml are private. No other class can reach any of these pieces.

I need all of them in a new test class for AutoUpdatePackage. That class builds a Widget package that has a shortcut, adds a policy value under the machine Policies key, packs it, and then runs the tool's Main with a Fixups.xml. The COM fix only means something if the starting package declares a COM mode. In AppV that lives in an ExtensionsConfiguration element, and it sits after Applications in the manifest. The current Manifest cannot put anything there, so the fixture cannot be built.

The smallest change is to give Manifest a second parameter for the configuration text and insert it between the closing Applications tag and the closing Package tag. Then I split MakePackage in two. One is an internal static overload that takes the directory, the name, the extensions, the configuration and the files. The other keeps the existing instance signature and forwards to it with _dir and an empty configuration. That way every existing call in AnalysisTests stays as it is and produces the same manifest text as before.

I also make Widget and ShortcutXml internal so the new class can build a matching shortcut. Manifest itself can stay private because only MakePackage calls it. I considered moving all of this into a separate shared fixture class. That would mean more churn for no real gain, since making the statics internal lets another class in the same assembly use them directly. Copying the builder into the new test would also work, but then the embedded hive setup and the manifest template would have to be kept in sync by hand in two places.

Edge cases are few. The empty configuration string must leave the manifest unchanged for the analysis tests. The static overload must not touch _dir, so it has to use the directory it is given. The hive is loaded with typeof(AnalysisTests).Assembly, which still works from a static context. Because the overload only concatenates the configuration into the XML, the caller is responsible for passing well-formed XML in the AppV namespace, which is already declared on Package.

The new test should check that the tool exits with 0. It should check that the warning for the non-boolean FixURLs Remove value appears in the console output. It should check that the saved package reopens with its shortcuts gone. It should probably also check the policy removal, the COM mode change to integrated, and the object entry. For my change in particular, the test needs the isolated COM configuration to survive UnPack and Pack in the fixture, so that the COM fix visibly changes something. The existing analysis tests should keep passing unchanged, because their manifests are identical.